Shapes built from several closed runs packed into one point array (tread bars, spoke strips, rings, panels) are drawn as a single polygon. That draws stray connecting edges between the runs and lets those edges change the fill. Each closed run should be filled and outlined on its own, so no edges join separate pieces.

Right now this method puts all twelve tread bars into one 60-point `_pointfs` array and hands it to `g.FillPolygon(_b, _pointfs, _fm)` and `g.DrawPolygon(_p, _pointfs)`. Each bar is a closed run of five points, last repeating first. The polygon calls treat the whole array as one figure, though. So they join bar to bar, and they join the last point back to the first, adding edges that both the fill and the outline include. Here the dark ring painted afterwards probably hides most of that. Other shapes rely on later strokes to cover the edges, or their comments explain how the joining edges affect Alternate holes. That is fragile.

I'll route these draws through shared helpers, `FillFigures(g)` and `DrawFigures(g)`. They should split `_pointfs` wherever a point repeats its run's first point, make each run its own figure, fill with `_fm`, and outline each one. One helper beats hand-splitting every call site, and the same swap goes into the other shape files. I'll also reword comments that still call the array one polygon. One edge case needs a look: a run where the two rings overlap should stay unfilled under Alternate. A test should check that no edges are drawn between runs, and that overlap holes still appear.